Loading a user by ID through GetUserInfoById crashes or gives wrong results when some profile columns are empty in the database. For a user with no birthday, level, type, roles, registration date or audit flag, the method throws while converting the value. The sex field is only read when the answer column has a value, so it can be skipped or fail for the wrong reason. If anything goes wrong mid-read, the data reader stays open. User lookups should tolerate missing optional values and always release the reader.

GetUserInfoById runs the "Users_Reader_ById" procedure, and if a row comes back it copies each column into the UserInfo passed by reference. Every column is guarded with a check against null. But a SqlDataReader indexer never returns null for a column that exists. A database NULL comes back as DBNull.Value, so these guards always pass. For the string fields that is harmless, because ToString on DBNull gives an empty string. For u_birthday, u_level, u_type, u_roles, u_regdate and u_auditing, Convert.ToDateTime, ToInt32 or ToByte on DBNull throws. There is also a copy-paste slip: the guard before the Sex assignment tests u_auswer and not u_sex. Finally, module.Close() sits after the if block with no protection, so any of those exceptions leaves the reader, and probably its connection, open.

I'll change the guards on the converted columns to compare against DBNull.Value, and point the sex guard at u_sex. I'm leaving the string columns on their existing null checks. They don't throw, and turning empty values into "" is behaviour callers may rely on, so it isn't worth widening the change. I'll wrap the read in try/finally so Close always runs. A using block would also work, but try/finally keeps the existing explicit Close call and the surrounding style intact. Other methods in this class that read from SqlDataReader probably have the same null-versus-DBNull mistake and unguarded Close, and they still need a look.

A test should load a user whose nullable numeric and date columns are NULL. It should confirm that no exception is thrown and those UserInfo fields keep their defaults. It should check that Sex is set from u_sex even when u_auswer is NULL. It should also confirm the reader is closed after a conversion failure.